Several request helpers in the web-services client end the same way: they await the response-processing step into a local variable and then return that variable on the next line. `ComprobarConexion` does the same with its boolean result. The extra locals only add noise. I want these methods to return the awaited result directly. Behaviour must stay exactly the same, so callers see no difference.

Today the GET, POST, and both DELETE helpers run the HTTP call through some wrapper lambda. Then each awaits `AfterRequest<T>(tipo)`, or `AfterRequestDelete<T>(tipo)` for the delete that sends a body. The result goes into a local named `responseObject`, which is then returned. `ComprobarConexion` awaits `GetAsyncV3<bool>("/api/v3/conexion/", string.Empty)` into `result` and returns it. None of these locals is inspected, logged or changed, so each one is a redundant step between the await and the return.

I'll collapse each pair into a single `return await ...`. I'm keeping the `await` instead of returning the task directly. The methods are `async`, and the `AfterRequest` calls depend on the earlier awaited request completing. Dropping `await` would also change how exceptions surface and would need the `async` modifiers removed, which goes beyond a tidy-up. Exceptions, the generic type arguments and the call order all stay as they are. The comment in `ComprobarConexion` still describes the line, so it stays. No other files need to change. Existing tests that cover these helpers should pass unchanged. If any are missing, the useful check is that each helper still returns exactly what `AfterRequest`/`AfterRequestDelete` produces and still propagates its errors.